The state classes under LANLAVAN.CommDTM.Base.ServiceObjects.States call a lower-camel-case selectState when they map an enum value to its state label. Every other public or protected member here follows .NET PascalCase naming, so this one stands out. It also trips naming analyzers and confuses anyone subclassing these state types. The method should be spelled SelectState, with callers using that name everywhere. Nothing else may change: every state label string must stay exactly as it is today, because consumers match on those labels.

Today each state class, such as the one for TopologyEventsStates, switches over its enum and calls selectState with a fixed label string. Each named value has its own case. In most classes the label matches the enum member's name. The data-synchronization class is an exception: it maps Lock and Unlock to "LockDatasetResponse" and "UnlockDatasetResponse". The DeviceCommVirtualStates class builds its labels with ToString() and calls through `this.`. Any unlisted value falls to a default branch that fails the contract. The file's own comment says consumers match each label exactly, so the labels are the real contract. The method name is only naming hygiene.

I plan a straight rename of the member to SelectState, updating every call site in all the state classes. I will not add a PascalCase wrapper and keep selectState alongside it. Two spellings that differ only by case are confusing, and they would break callers that are case-insensitive. The base class that declares the method still needs a look. It may be virtual or overridden somewhere, and then the overrides must be renamed too, or they will no longer compile. Any derived code outside these files that calls selectState also has to change, probably in the same sweep, or it will fail to compile.

Each case body is otherwise untouched. The label strings stay byte-for-byte identical, including the two remapped Lock/Unlock labels and the ToString-derived ones, and the default branches stay as they are. A test should set each enum value on each state class and assert the resulting label. For data synchronization, it should confirm that Lock yields "LockDatasetResponse". It should also check that an undeclared cast value still fails the contract.